The client code still builds criteria with operator names such as CriterionOperator.Equals, CO_IS and LIKE. The criteria library now uses the renamed members, like Equal, Like and Or, and the old names no longer compile. Move this file's query condition over so the client builds again.

This query keeps only ambulance card records posted today. It adds two conditions on siaPostingDate, one GreaterOrEqual to CurrentDateTime.Date and one Less than the next day. Then it requires that the object type's siaEntityID equals the BaseDescriptionsObject operand, which holds the indexes gathered earlier. That last criterion passes CriterionOperator.Equals. The library's operator enum now uses plain names: Equal, NotLike, Greater, LessOrEqual, Like. ConditionType now has Or. Equals probably no longer resolves as an enum member, because on an enum type it could only bind to the inherited static object.Equals, so the build breaks here.

The fix is a straight rename to CriterionOperator.Equal. The operand and the path stay as they are, so the query should behave exactly as before. Other client files need the same treatment: CO_ and upper-case operator names, COND_OR and OR, and classname or EntityName replaced by _Entity. A test should check that today's records whose entity ID is in the collected set still come back.